Two events report the wrong thing. OnElementDeleteEvent never fires when an editor actually deletes an element. It fires only when no editor claims the element and nothing was deleted. ViewChangedEnd passes the new view as both the old and the new view. Listeners should hear only about real deletions and should get the correct outgoing and incoming views.

In deleteElement, the loop returns editor.DeleteElement(element) as soon as an editor claims the element. The OnElementDeleteEvent call after the loop is therefore reached only when no editor matched, which is just what the old doc comment says. I'll store the editor's result, break out of the loop, fire the event only when the result is nonzero, and return that result. That way a claiming editor that declines (returns 0) is also kept quiet. I'll update the doc comment to match.

In the view switch, set_view(view) replaces current before ViewChangedEnd is raised, so the handler receives (view, view). The simplest fix is to capture current in a local just before set_view and pass that as the first argument. Moving the event ahead of set_view would be wrong, because the event marks the end of the switch.

The tests should cover both fixes. For deletion, TryDelete must not raise the event, and a single successful deleteElement must raise it exactly once. For the view switch, setView(first) from the plan view must report the plan's ID as the "from" view and first's ID as the "to" view.